Organisation levels in the reporting tree are spelled differently from one part of the code to another. The member edit dialog still uses Federal, Intermediate and Initial, so it no longer matches the rest of the project. Each level needs one spelling everywhere: Down, Middle and Top. These names are written into the user file, tree change scripts and Help.config, so every screen and every stored value must agree on them.

In the `MemberEditViewModel` constructor, `AppLevelWrappers` is filled from highest to lowest level: Federal, then Intermediate, then Initial. Any level found in `exceptAppLevels` is skipped, so the first entry left is the highest level that is not excluded, and that becomes the default. Other places refer to the same levels as Low/Middle/High or First/Second. The level type is settling on one set of names: Down (primary), Middle (intermediate) and Top (federal). This constructor has to use those names as well, or it won't build against that type.

I won't keep the old names as aliases. The level's name is written out as a string, and the tree script test sets `Organization.AppLevel` from `AppLevel.ToString()`, so two names for one value would let stored files disagree. I'll rename Federal to Top, Intermediate to Middle and Initial to Down. The order stays the same, and so do the Russian labels, so the default-selection rule keeps working. The tree window creates a new member with Down and Middle excluded, so the dialog should offer only Top there. The same renames are needed in the start view model's wrapper list, the tree edit checks and the tests. A test should confirm that Top is the default when Down and Middle are excluded, and that the level names survive a write and read of a tree or script.